Several test classes each carry their own copy of the few lines that make the editor's net total row (record type 1) the current row. One class has a private helper for it, another inlines it, and the position helper repeats it too. I want this one step shared across the test classes, so the tests stop drifting apart and a change to it happens in one place.

Today the shared test helpers have a Position(FormRun) method that first walks Editor.Form.DATA from GoTop with a CBelPos until m_SatzArt is 1, then calls Grid_OnRecordChange, and only then inserts a position through the command bar. The same walk exists as a private static Summenzeile in the class with the totals-memory test, and it is inlined again in Editor_DroppedPosition_LeavesTheGridAtOnce. I'll lift it into the helper class as an internal static Summenzeile and make Position call it. Then I'll drop the private copy and replace the inline loop with a call. If the private one stayed, it would clash with the shared name only if those classes already import the helpers statically, so removing it is the cleaner choice. That import probably exists, since Position is presumably reached the same way, but I still need to check it.

In the dropped-position test, the record variable was declared before the loop and used in it, and the test goes on to use it after the insert. So I'll declare it after OnCmdInsert, right before reading Recno and asserting m_SatzArt 7. The cursor is the same either way, because a CBelPos is built on DATA. The walk itself has no guard against a missing type-1 row, and that stays as it is. The existing tests are the check: they should pass unchanged.